Loading routine information from a PostgreSQL database fails or gives wrong results. A function declared RETURNS TABLE has several return-mode entries, and routines are matched to their parameters by specific name, not routine name. Routines must list correctly with their input parameters.

RoutineInfo's constructor filters the shared parameter list by SchemaName and RoutineName. It puts the non-return entries, ordered by Position, into Parameters. It then calls SingleOrDefault on the entries where IsFunctionReturnValue is set. That returns Nothing for none and throws for more than one. A PostgreSQL function with RETURNS TABLE(a integer, b text) probably has one return-mode entry per output column, so building its RoutineInfo throws. I will collect those entries into a list and take ReturnParameter only when there is exactly one. Otherwise it is Nothing, because none of several columns is "the" return value, and guessing one would mislead.

The parameters query also needs fixing. It reports SPECIFIC_NAME as RoutineName, which in PostgreSQL is a mangled name and never equals ROUTINE_NAME. Joining PARAMETERS to ROUTINES on schema and specific name, and selecting r.ROUTINE_NAME, lets the filter match. A test should create a procedure and a RETURNS TABLE function in their own schema. It should then check both Declarations, with the function showing only its input x integer and varchar shown as character varying.